When the tutorial race in "GamePlay Tokio" is finished before the player has bought their first car, the results screen does not show properly. It should announce the win and the reward total, with Restart disabled, so a new player's first race ends cleanly.

In the tutorial race before the first purchase, no car is selected yet, so `userSelectedCar` is probably null. `RaceResultsController` asks `getCarDecal(_persistentValues.userSelectedCar.CarName)` while it works out the rewards. That dereference fails, and the results never appear. I will guard it: a null selected car counts as the "None" decal. The existing `decal != "None"` branch then leaves the decal bonus at its default of 0. I could instead force a default car into the tutorial, but that would change what the player owns before their first purchase. Treating "no car" as "no decal" is the narrower fix.

The test in RaceTests starts "GamePlay Tokio" at 1, sets a perfect start, and finishes with times of 15 and 16. It pins down three things: the "You Win!" text, a total of "30" in Rewards/Total, and a Restart button that is not interactable. Together these show the screen completes and that no decal bonus leaks into the total.